Today PrePoMax started with the GUI off only builds a controller and returns at once, and a normal GUI start has no automation access. Users want to run the automation server (--rpc) both with the main window shown and in a session with no window. The windowless session should stay alive until a client ends it.

In the entry point, when ShowGui is false, the code constructs a Controller with a null form and returns 0. Otherwise it creates FrmMain and calls Application.Run on it. This leaves no way to serve automation calls. The server needs a thread with a message loop to marshal calls onto, and FrmMain is what hosts that thread. So the early return should be taken only when neither the GUI nor the automation server is wanted. In the other cases FrmMain is still created. When the GUI is shown and the server is wanted, I start the server with isWindowHidden false before Application.Run(form). When the GUI is off, I branch to a separate helper. That helper calls StartAutomationServer(AutomationReadOnly, true), which gives the form a handle without ever showing it. It then runs a message loop with no form, which probably ends through the exit path of RequestAutomationExit.

A failure to start, such as the port being taken, has to be reported on stderr with CommandLineErrorExitCode rather than crashing. On success, the helper prints the pipe name and endpoint URL so a client can find the server. Tests should cover four things. The headless run without the server still returns 0 immediately. A server that cannot start returns the error code. The printed pipe name and URL match the ones that RpcServer exposes. An exit call on the pipe ends the loop with code 0.